The scene tests leave each test's saved-data file on disk after the run, so leftovers pile up. Tests that need the printed output of something other than example commands, such as the program's entry point, also have to repeat the console-capture code by hand. Both should be tidied up.

Each SceneTest starts the example afresh with saved data in a file of its own, but nothing removes that file when the test finishes. xUnit calls Dispose on a test class that implements IDisposable, so I'll make SceneTest implement it and have Dispose delete whatever PlayerPrefs.path points at. Using the current path, not one remembered from the constructor, matters: a test such as the one in ShooterMenuAndSaveTests points PlayerPrefs.path at a file it wrote itself, and that file should be cleaned up too. File.Delete does not throw when the file is already gone, so a test that never saved is fine.

Printed only takes command strings today. That test therefore copies the whole console swap around Program.Main. I'll add an overload that takes an Action and holds the StringWriter capture and the restore in finally. The string-array version then calls it with Run. That test can call Printed(Program.Main) directly. Other tests that capture output by hand probably need the same check. Behaviour should not change: output is still captured and Console.Out is still restored even if the action throws.